Changing a connection's port has no lasting effect. SetHostPort rebuilds the host string with the new port, but SetHost strips the port off again, and GetHostPort reads a separate Port field that never gets updated. The port a user sets should be stored and read back consistently.

Today SetHostPort takes the trimmed host, appends the new port with BusinessHelper.BuildHost, and hands the result to SetHost. SetHost trims the port off again, so the stored host ends up bare. Nothing writes connection.Intel.Port. Meanwhile GetHostPort reads that separate Port field, so the port a user sets is lost and the old value comes back. The existing comments already describe this mismatch.

The convention the getter and SetHost already follow is that the host holds no port and the port lives in its own field. So the smallest fix is to keep the SetHost call and also assign connection.Intel.Port = port. The comments then need to say that the Port field is authoritative. The early return guard above stays as it is.

A test should set a port and then check two things: GetHostPort returns that port, and the stored host carries no port suffix.